Several loops in the custom editors use a single-letter variable named `a` for the enum value being examined. One loop fills the main options combo box from the OutVariants values. Another fills the output-type combo box and skips the Relay, OUT1 and OUT2 entries when they are reserved. The name says nothing about what the value is, so these routines are harder to read and review than they should be. I'd like the variables renamed so each one says what it holds, with no change to which items the combo boxes show.

The first routine gets the OutVariants values through typeMaker. When m_OutType is not Siren, it adds every value except Siren to cbMainOptions. When m_OutType is Siren, it adds only the Siren entry and returns. The second routine clears cbOutputType and calls ValidateOutputList. It then walks the values of the requested def type and skips Relay, OUT1 or OUT2 when the matching bRelayReserved, bOUT1Reserved or bOUT2Reserved flag is set. Both loops call their element `a`, which makes the casts and comparisons read as noise. The related editor that parses data[0] into an ObjClass value has the same problem.

I plan to rename only the names. I'll call the element `variant` in the OutVariants loops and `typeValue` in the output-type loop, because those names match what each enum stands for. In the ObjClass parsing code I'll rename the integer to objClassValue. I considered rewriting the loops, for example with LINQ filtering or by pulling out a shared helper for the reserved-output checks. I'm not doing that, because it would mix a readability pass with behaviour changes in code whose conditions and early returns need to stay exactly as they are.

Each rename is local to its foreach or method, so nothing outside needs to change. I still need to check that the new names don't shadow or clash with a field or local that is already in scope in those methods. No behaviour test is needed beyond confirming that the code compiles. If there is a UI check, it should show that the combo box contents are unchanged for the Siren case, the non-Siren case, and each combination of reserved outputs.